The on-device tests open dashboard tiles and side-menu entries by hard-coded list positions, such as "item frag_dashboard_rv 6" for Weather and "item expandableListView 21" for System Log. Whenever the dashboard or menu order changes, these tests tap the wrong entry and fail for unrelated reasons. They should open entries by their visible title, so that a reorder does not break them.

Right now the weather refusal test signs in, then runs "item frag_dashboard_rv 6" and assumes that position is the Weather tile. Later it runs "menu home" and then "item expandableListView 21", assuming 21 is System Log. Those numbers hold only as long as the current ordering holds. The sibling tests do the same with other hard-coded indices for Sync, Dashboard, Settings, Reports and similar entries. The screen dumps already list each row as "#N" followed by its title attribute. I can match the title and read N from that.

So I keep the dump that SignInToDashboard returns. I match #(\d+) text_title="Weather" against it, and I match #(\d+) text_title_group="System Log" against the output of "menu home". The menu call can be inlined because its return value is now what I need. Adding a helper is an option, but an inline Regex keeps each test self-contained. If a title is missing, Groups[1].Value is empty, and the following command or assertion should then fail rather than pass by accident. The same pattern goes into the other on-device tests so every dashboard tile and menu group index is resolved the same way. Each needs a System.Text.RegularExpressions import. The test keeps pinning down the refusal toast and the appearance of AccessSystemLogDialogFragment.